The stored-procedure definitions in the data-access layer don't agree on the build argument of their OpusDB attributes. Depending on the file, it is written as OpusBuild.Max, MAX, max, Undefined, BUILD_NOT_USED or BUILD_64, sometimes qualified and sometimes not. These spellings probably don't all name real members of the build type, so the project is likely to break or pick up the wrong value. Every attribute should carry the same single general build value, written the same way. The version ranges must not change, and the OpusSP pieces must still build together.

Each script method is tagged with an OpusDB attribute. The attribute takes a procedure name, an id, a start version and build, a build-type argument, and usually an end version and build. The SP constructor inside the method repeats the name and the version range. It has no build-type argument; a path string sits in that position. In this file the build-type slot says OpusBuild.Max on GetBusinessWithEcoSettings1148, 1192, 1972 and 2254 and on UpdateEnterprise1126. Sibling files use OpusBuild.Undefined, OPUS.Main.OpusBuild.MAX, OpusBuild.max, BUILD_NOT_USED and BUILD_64. C# is case-sensitive, so Max, MAX and max would have to be three separate members of one enum. At least some of these probably no longer exist, and they carry no meaning the scripts rely on. Every script here is general-purpose.

I'll put OPUS.Main.OpusBuild.General in that slot everywhere. I'll spell it fully qualified because some files already use that form, and the full form doesn't depend on which using directives a file has. I could instead pick whichever Max spelling compiles and normalise to that. But Max reads as a bound, and these arguments are not bounds. The real bounds are the separate version/build pairs. The old names also mixed "undefined", "not used" and a 64-bit build flag for what is the same intent. One explicit general value says what the code means.

The risky part is leaving the ranges alone. Every attribute has a matching SP constructor, and the doc comments insist the two move together. I'm only touching the build-type argument, which the constructor doesn't carry, so the pairing stays intact. The chaining also stays intact: 1096 to 1148 to 1192 here, and 1126 to 1500 to 1646 to 1743 for InsertEnterprise. The five-argument attributes with no end version, such as SelectNewCustomerNo and InsertPatientIs, get the same treatment. InsertPatientIs previously said BUILD_64, so I should check whether anything filtered on that value before dropping it. In the same sweep, one OpusSP file becomes partial and loses its private _commandLine. That only works if exactly one other partial OpusSP declares that field, and that still needs a look. All OpusSP parts must also agree on the partial modifier.

A test should reflect over every method carrying OpusDB and assert that the build-type argument is General. It should also assert that each attribute's name, start version/build and end version/build equal what the method's SP reports, and that consecutive scripts for the same procedure chain without gaps or overlaps. A plain successful build of the project is the first check, since the stale enum spellings are the likely break.